The WinForms map renderer leaks GDI+ resources while drawing. Measuring a label leaves its font undisposed. Drawing a label creates a new text brush on every DrawString call, including once per word-wrapped line, and never frees any of them. Setting an exclusion clip from a polygon or from polylines leaves the path undisposed. On maps with many labels, or when redrawing often, these handles pile up until the finalizer runs. Label measurement, label drawing and clipping should release everything they allocate, and rendering output must stay the same.

Right now the label-measuring routine creates a font, calls either our MeasureString helper or Graphics.MeasureString with it, and then only uses the resulting size. The font is never disposed. The label-drawing routine already disposes its font at the end, but it passes `new SolidBrush(pen.Color)` inline to every Graphics.DrawString call. That means one brush for the non-wrapped case and one per entry in the GetTextGroups output when WordWrap is set, and none of these brushes is disposed. The two exclusion-clip routines build a GraphicsPath called `clip`, hand it to Graphics.SetClip with CombineMode.Exclude, and then drop it. All of these objects wrap native GDI+ handles, so they are released only on finalization.

For the text, I'll create a single SolidBrush from pen.Color before the WordWrap branch. Both branches will reuse it, and I'll dispose it next to the existing font.Dispose after Graphics.Restore. A using block would also work, but explicit Dispose calls match the style the method already has. One brush also gives the same colour as before, because pen doesn't change inside the loop. The comment notes that SetPen must be called first, so pen being null is an existing precondition that I leave alone. In the measure routine I dispose the font right after the size is computed; nothing after that point uses it. For the clips, disposing the path after SetClip should be fine, because Graphics.SetClip copies the path into its own region. It's worth confirming that nothing relies on the path afterward.

The WebForms renderer has the same pattern: per-call brushes that also fall back to lineColor when pen is null, an undisposed measuring font, and undisposed clip paths. I'll fix those at the same time. A test should render wrapped and unwrapped labels and clipped polygons, check that the output is unchanged, and check that the GDI handle count stays flat across repeated redraws.